Some reference reads in the face deserialization code still leave the type of the referenced object unstated, unlike the shape read beside them. Every reference read, here and across the geometry code, should name the type it expects, so each call site stays explicit and works with the reader's reference API.

The reading constructor and ReadRaw both read the WithFacesShape reference with an explicit IWithFacesShape type argument. The Face reference right after it calls ReadByReference with only the key, the Editable owner, a callback assigning face, and ReferenceModifications. C# cannot infer a type from a lambda like r => face = r alone, so that call probably binds through inference or a looser overload instead of stating its type. The same change is going through the other readers (frame macros, rigid groups, scene objects, occurrence sources), so the reader API probably now expects the type spelled out.

The face field is presumably an IFace, so I state ReadByReference<IFace> in both places. The constructor and ReadRaw must stay in step, as the ReadRaw comment says, and the BackSide version gate and field order stay untouched. A test should write a face object and read it back through both paths, also from a file written before 1.0.11, and check that the face reference resolves to the same object.